The vehicle brake-hack data setup and the hack routine use local names that hide what they hold. The four per-vehicle level tables are called datas, datas1, datas3 and datas4, with no datas2. The level looked up for whatever vehicle is being hacked is called lvlBaggy, as if it only applied to the Baggy. Anyone tuning one vehicle's upgrade chances or debugging the hack roll has to trace each name to its _data.Add call to know which vehicle they are looking at. I want names that say which vehicle or value they refer to, with no change in behaviour.

In the constructor I build four Dictionary<int, BrakerData> tables, one for each of Baggy, Jeep, Apc and Tank, and add each to _data under its VehicleType. Their names are datas, datas1, datas3 and datas4. The numbering skips 2, so the suffix tells me nothing about the vehicle. The only way to know which table belongs to which vehicle is to scroll down to the _data.Add line. Further down, the hack routine stores GetUpgradeVehiclesLvl(vehicle.VehicleType) in lvlBaggy, even though it is the level for whatever type is being hacked. It then passes that value to GetBrakeData together with vehicle.VehicleType. The name suggests a Baggy-only path that does not exist.

I am renaming the tables to baggyData, jeepData, apcData and tankData, and lvlBaggy to lvl. I considered pulling the four tables into a helper or a loop driven by the per-level rule in the comment (10 more chance and 0.5 s less time per level). That would change how the values are produced. It would also risk altering the top level, whose upgradeChance is 0. Renaming keeps every literal as it is. Each renamed local is used only in its declaration and its one _data.Add or GetBrakeData call, so the edit stays inside the method.

The same kind of cleanup fits the item pickup code. There, a local named _data holds the result of weapons.GetWeapon and shadows a field-like name. Another local is called weaponData1. I'll rename those to weaponData and slotWeaponData in the same pass.

Nothing observable should change. The keys and values in _data, the Random.Range(1, 101) roll, and the KeyNotFoundException for an unknown type or an out-of-range level all stay the same. A useful test would check that GetBrakeData returns the same chance and time for every VehicleType and level 0 through 5 before and after the rename.